Several things in the PDF utilities misbehave. A certificate passed to setX509Certificate cannot be queried with getSubjectByKey. An input that fails to open keeps being retried instead of being reported. Overwriting in place logs the wrong original size. Image annotation resources are cleared too late to reach the output. Greyscale conversion does not grey the pages. Multi-pass signing invalidates the earlier signatures. Signature verification accepts a file without validating the signer's chain. Some image and QR objects are never disposed. Each of these should behave as its comments and callers expect.

I start with the certificate path. getSubjectByKey walks info, and only afterLoading fills info. The load methods call afterLoading, but setX509Certificate only stores the field. A caller who passes a certificate in directly therefore has to know to call afterLoading as well, and the test does exactly that today. I make setX509Certificate call afterLoading whenever the certificate is not null, so every way of setting a certificate fills info. I rewrite the comment on getSubjectByKey to match. The test can then drop its extra call and still expect "\"Perez" and "Acme".

The open loop in the compress routine is a while (true) that only breaks once a reader exists. Its catch closes PDFdoc and the stream and then goes round again. A corrupt or unreadable file fails the same way on every pass, so the loop never ends. I rethrow after the cleanup so that the outer catch reports the failure, and I reword the loop comment to say so. Still in that routine, the compression-rate log builds a new FileInfo on InputFile. When the output overwrites the input, that measures the result, not the original. FI probably already holds the input's FileInfo from before the write, but I still need to confirm that it is captured early enough. BytesBefore should add FI's length.

Two iText routines have ordering and drawing problems. The annotation-clearing routine copies every page into PdfCopy and only then strips the resources of image annotations from the reader. The copy has already taken the resources, so the stripping changes nothing in the output. Moving the stripping loop ahead of document.Open and the copy loop fixes that without touching either loop's body. The greyscale routine fills a grey rectangle on pdfCopy.DirectContent. That content is not the imported page being added, and an opaque fill would hide the page anyway. I use CreatePageStamp on greyscalePage instead and draw the grey rectangle in the over-content under a PdfGState with the Saturation blend mode. The result keeps the page's lightness and takes zero saturation. Saturation needs a backdrop everywhere, so I lay a white rectangle in the under-content first, then call AlterContents before AddPage. I keep importedPage only for its width and height.

Signing runs in passes, one per page signature ("Firma Pagina 1", "Firma Pagina 2"). CreateSignature is currently called without append mode, so each pass rewrites the file and breaks the byte ranges of the earlier signatures. Passing append true keeps each earlier revision intact. The shared test helper has to change with this. It should check every signature's CMS over its own byte range, not just the last one's, and still assert whether the last signature covers the whole file. That helper is used by the timestamp and batch tests, so I rename it to AssertSignaturesValid and update those callers.

Verification currently calls CheckSignature with verifySignatureOnly true, which checks the value and not the chain. Passing false makes it also validate the chain, with revocation, against the trusted roots. An edge case follows from that: a self-signed test certificate will now be reported as unsigned unless it is trusted. Any test that expects true from this method probably needs a trusted certificate, and that still needs a look.

The rest is cleanup. The image in the JPEG recompression is disposed with a using around the Bitmap. In QRText the generator, the QR data, the QRCode and the bitmap are each wrapped in using, and the JPEG is still saved to filepath. Tests should pin down that every signature stays valid after two passes and that getSubjectByKey works right after setX509Certificate. They should also check that an overwrite logs the original size and that a broken input is reported rather than hanging.